When a device's IP address is rejected in the add/edit device dialog, the dialog should stay open with everything the user typed, such as the model, still in place, so they can fix just the address. An out-of-range address like 127.0.0.300 should count as invalid. Separately, after a device is added, the Status tab's device grid should list it. The tests need to pin down both behaviours properly.

The OK button in the dialog carries a designer-set DialogResult of OK, and the click handler tries to undo that by setting DialogResult to None when RENVITEC31Add.IsValidIP fails. That makes closing the default, with validation having to cancel it afterwards. Any path through the handler that exits early without resetting it probably still closes the dialog. I'd rather flip it: drop the button's DialogResult, leave the invalid-IP branch to just focus txtBoxIP and return, and set DialogResult to OK only at the end of the handler, after the insert or update has run.

The existing test doesn't really prove the dialog stays open. Asserting f.Visible right after App.Click is true whether or not the form is about to close, because the modal loop hasn't processed the click yet. So I'll queue a second App.OnDialog<frmAdd> inside the first. It only runs on a later tick, so if it fires, the dialog really did survive the rejected click. A stayedOpen flag is checked after ShowDialog returns. Inside it I also check that txtBoxModel still reads "X1", and then correct the IP and click OK. I'm switching the bad input to "127.0.0.300" so the test covers an address that looks right but has an octet out of range, not just free text.

On the main form, the status grid code probably never gets totalRowDevice set from totalRowConfig, so dgvDevice stays empty. Once that's assigned, the location test should switch tabCtrlRENVITEC to tabStatus and assert that the first cell of dgvDevice's first row is "Room 7".